Two problems in the file helpers. Parsing a "key;value" text file into a dictionary stores the pair backwards, so "a;b" maps b to a instead of a to b. Recursive directory deletion stops trying the remaining subfolders after the first failure. It also throws on the final delete even when the caller asked for no exceptions. Callers need the documented mapping, a best-effort cleanup, and a false return instead of a throw.

In the line-splitting loop, each trimmed line is split on the separator. When there are exactly two tokens, it calls dict.Add(tokens[1], tokens[0]), so the second token becomes the key. I'll swap this to Add(tokens[0], tokens[1]) so the first token is the key, which is what callers expect. Add still throws on a duplicate key. That now means duplicate first tokens, so any data relying on unique second tokens probably needs a look.

In DeleteDirectory, `all = all && DeleteDirectory(...)` short-circuits. Once one subfolder fails, the rest are never attempted, and the final dir.Delete() is bound to fail. Reordering the operands to `DeleteDirectory(...) && all` makes every subfolder get a try while still recording any failure. The final attribute reset and Delete are currently unguarded, so they throw even when throwException is false. I'll wrap them the way the subfolder calls already are: rethrow when throwException is set, otherwise trace the error and return false. Tests should cover that "a;b" yields key a with value b. They should also check that with one undeletable subfolder the later ones are still removed, and that the call returns false without throwing when throwException is false.